The Design-area view model files carry stale and redundant using directives. Some point at namespaces like the old Commands namespace, and some keep a DelegateCommand alias that no longer fits where DelegateCommand lives. This clutter confuses readers and can break or mislead compilation. I want these files to compile against the current framework layout with only the imports they actually need.

This file still imports Belridor.Gulliver.InfoObjects.CoreFramework.DomainFramework and Belridor.Gulliver.UIFramework.WpfCore.Commands. It also aliases DelegateCommand to the Commands namespace type. Elsewhere in the same area, command construction now names Belridor.Gulliver.UIFramework.WpfCore.DelegateCommand directly. That suggests DelegateCommand probably lives under WpfCore itself now. If so, this alias either points at a type that is gone or shadows the intended one. I could retarget the alias to the new location, but Belridor.Gulliver.UIFramework.WpfCore is already imported. Dropping the alias and the Commands import is simpler and lines up with the sibling files getting the same cleanup. The DomainFramework import also looks unused, so it goes as well.

I still need to check that nothing in this file relies on the CoreFramework.DomainFramework namespace or on the Commands namespace for other types. I also need to make sure DelegateCommand resolves unambiguously once the alias is gone. The SmartLampModelView alias stays. There is no behaviour to test. The check is that the Design project builds cleanly and that the command bindings still construct and execute as before.